When unbinding a PDB fails, the entry ID and sequence number are already wiped even though isPDB stays true. The record then claims to be bound but has no identifiers, so the user cannot retry the unbind. A failed unbind should keep both identifiers.

Right now UnbindingDecPDB sets tgdEntryID and tgdSeqNo to empty strings before it builds the UnBindPdbRequest. The request takes its PdbSeqNo from the strTGDIndex parameter, not from the fields. When biz.Operate returns a Success value other than 0, isPDB stays true, but both identifiers are already gone. That leaves the state inconsistent: the record is marked bound and has nothing left to unbind it with. The simplest fix is to move the two clears inside the Success == 0 branch, next to isPDB = false. Then all three fields change together on success, and none of them change on failure. I also update the comment to say this.

Callers that pass tgdSeqNo as strTGDIndex probably still work the same on success. I still need to check whether any caller relies on the fields being empty after a failed call. A test should cover both paths. On success, isPDB is false, both identifiers are empty, and the method returns true. On a non-zero Success, isPDB stays true and tgdEntryID and tgdSeqNo keep their original values.